When C++ is converted to Java, a numeric condition in an `if` or `while` becomes an explicit comparison, but an `else if` condition does not. `else if (!n)` should become `else if (n == 0)` and `else if (n)` should become `else if (n != 0)`, so the Java compiles.

The check that decides whether a line carries a condition to rewrite works on `compact`, which comes from `Copyright_LorriVik_g2916._g2917(line)`. That helper probably strips whitespace. `Copyright_LorriVik_g2921` then probably tests whether `compact` starts with a given opener. The list includes "else if(" with a space, which a whitespace-free string can never match. So `else if` lines skip the rewrite, while `if`, `while` and `}while` lines get it. The "if(" entry doesn't catch them either, because the compact form starts with "else".

The fix is to spell that opener the way it looks after compaction, "elseif(". I'm keeping the other entries and the rest of the path, which finds the closing paren via `_g222._g230`, exactly as they are. I still need to confirm that `_g2917` removes tabs as well as spaces, and whether `}else if(` on a single line needs its own entry the way `}while(` has one.

A test should convert an `if`/`else if (!n)`/`else if (n)` chain on an `int` and assert that the output contains `else if (n == 0)` and `else if (n != 0)`.